The GridEX control code refers to two of its core collaborators through short, meaningless member names: the object that resolves a row from its unique id, and the object that manages the data source (root list, row manager, adding and clearing items, collapsing rows). Every reader has to look up what these names mean before any of the row-lookup, postback or new-row logic makes sense. We want both members to carry descriptive names everywhere the control uses them, so the code explains itself, with no change to runtime behaviour.

In this file the row-removal loop and the update path both resolve a row with `ahf.GetRow(uniqueId)` and throw if it comes back null. The layout-row attribute handler resolves a source row through `this.ahf.GetRow(attribute.Value)`. When no new row is supplied through `OnGetNewRow`, the new-row code checks `aeq.RootList` for an `IBindingList` and returns null if it finds one. The logic is fine. The names `ahf` and `aeq` just say nothing about what they are: one maps unique ids to `GridEXRow` objects, the other fronts the data source.

I'm renaming them to `RowMap` and `DataSourceManager`. I'm not adding descriptive aliases next to the old members, because that would leave two names for the same object and some call sites would keep using the cryptic one. The control is split across several partial-class files, and all of them use these members. That includes the postback handlers, the callback argument parser, the checked-state and link handlers, the unbound `AddItem`/`ClearItems`/`CollapseRecords`/`FindRecord` API, and the `RowManager.SuspendIndex`/`ResumeIndex` and `FindDataRow` calls. Every one of them has to move in the same change, or the build breaks. The declarations themselves, which probably sit in another file, need the rename too. It is worth checking that nothing uses these names through reflection or string lookup.

The behaviour has to stay identical. Null checks such as `this.RowMap != null` must keep guarding exactly as before. A failed lookup must still raise the same exceptions, which keep their existing message strings. The `IBindingList` early return on new-row creation must be kept. A test should confirm that:
- rows are still found by unique id during postback,
- a missing id still throws,
- `FindRecord` still returns null when there is no root row,
- creating a new row over a binding list still yields null.